The wind reply for Struct12 in SimConnect_Wx_Main is wrong. It never asks for wind direction: it asks for the wind speed a second time, in degrees. The values also probably do not match Struct12's fields in type or order. Weather consumers on the SimConnect side need a correct wind direction and speed, as the FSUIPC side provides.

Today the Struct12 definition asks for "AMBIENT WIND VELOCITY" twice, once in knots and once in degrees, both as FLOAT64. The second entry is meant to be the direction but names the velocity variable, so no direction is ever read. The comment above the calls says the order of the entries must line up with Struct12's fields. The environment definition already uses "AMBIENT WIND DIRECTION" with degrees, which confirms the right variable name. Struct12 probably holds direction first and then speed, as whole numbers. If so, two 64-bit floats would also be unpacked into the wrong field widths. I should check that declaration before relying on it.

I want to keep Struct12 as it is and change only the definition. The definition will ask for direction in degrees and then velocity in knots, both as INT32, so the reply matches the struct the managed wrapper fills through RegisterDataDefineStruct. The cost is that fractional knots and degrees are lost, which is acceptable for whole-number wind reporting. A test should set a known wind in the sim and check that the Struct12 reply shows that direction in the first field and that speed in the second.